The steel report code is hard to read in a couple of places. The mark-name ordering uses a positional tuple slot, and the per-grade cost loop stores the grade's price per unit in a variable called cost1. Both should state their meaning plainly, with report output exactly as it is now.

In the per-mark listing, members are grouped by a tuple of Member.MarkId, the section id, the grade id and the rounded length. The groups are then ordered by looking up g.Key.Item1 in model.MarkById. Because the first tuple element comes from a member access, it is probably already inferred with the name MarkId. So I can write g.Key.MarkId and get the same value: a nullable Guid, still defaulted to Guid.Empty for the lookup. A named tuple or a small record would also work, but that is more churn than this needs. The compiler will confirm the inferred name.

In the by-grade summary, cost1 holds the first row's Grade?.UnitPrice, or 0 when it is missing. It is multiplied into req / 1000.0 to get cost. I'll rename it to unitPrice so the formula reads as weight times price. Nothing about the numbers changes, so any existing report output tests should pass unchanged. No new test is needed beyond checking that the ordering and totals stay the same.